The reverse-link Rho measurement no longer lines up with the regenerated enum names the other measurements now use. Its spectrum setting should follow the forward-link convention, where a Normal spectrum tells the MAC SpectralInversion is true, so reverse-link results stay consistent.

Today, while configuring the MAC, the reverse-link measurement sets m_MacMeas.SpectralInversion to true when m_Spectrum.Value equals RLRhoCdma1xevEnum_RLRhoCdma1xev_Meas_Spectrum.Upright. Elsewhere the enum members are being renamed to mixed-case names: NORMAL becomes Normal, AUTO becomes Auto, ActiveSet becomes Active. The forward-link code states outright that a normal spectrum maps to SpectralInversion = true and should be kept that way. So the reverse-link check should test for Normal. That keeps the same "normal means inverted on the MAC" mapping and probably also fixes a reference to a member name that is going away.

I am not changing the polarity or adding a translation layer. The mapping is meant to stay as it is, and only the enum name moves. I still need to look at the rest of the method to see what happens for the other spectrum value. A test should check that Normal gives SpectralInversion true, and should record what the other setting gives.